The ribbon text box's element class no longer exposes TextBoxWidth, GapBeforeTextArea and TextAreaWidth under those names, so TextBoxItem no longer builds against it. The text box's own settings (overall width, gap before the text area, text area width) must still reach every synchronized element and every newly created one. The names and validation that callers use on the ribbon text box should stay the same.

TextBoxItem holds m_textBoxWidth, m_gapBeforeTextArea and m_textAreaWidth. Each setter stores the value and pushes it onto every RibbonTextBoxElement in SyncElements. The method that sets up a new element (the one assigning KeyTip, TextAlignment, EditBox.MaxLength and so on) copies the same three values. All of this still uses the old element property names, which is why it breaks. On RibbonTextBoxElement the overall width is now FixedWidth, the gap is LeftMargin, and the text area width is TextBoxOffset. The numeric box is being moved over too: it sets LabelMargin where it used to set GapBeforeTextArea. I will keep the item-level properties and their range checks as they are, including the "RibbonTextBox.GapBeforeTextArea" and "RibbonTextBox.TextAreaWidth" argument names. Only the forwarding targets change. That spares callers any rename and keeps the change small.

It is unclear why the text area width maps to something named TextBoxOffset. I am relying on the element class's own mapping and leaving the field-to-property pairing alone. Every place that writes these element properties has to move together, both the sync loops and the new-element setup. Otherwise live and newly created elements would disagree, so I will search the project for any other users of the old names. A test should set each of the three item properties and check that the matching element property changes on every existing sync element. It should also check that a freshly created element picks up the stored values. The range checks should still throw for values above the maximum.